Two problems need fixing. When the application starts, the scope channel is hidden until the user turns it on by hand. Repetitive (RIS) sampling can also place samples past the end of the raw analog record, which risks out-of-range writes. The channel should be visible from launch, and repetitive acquisition should store its full record without overrunning.

Right now `Display` is a bare `new bool[2]`, so both entries default to false and nothing is drawn until the user enables a channel. I want the first channel on and the second off from the start, which means initializing the array as true and false. Changing the default here is simpler than hunting for a startup routine that flips it. I still need to check whether saved settings later overwrite this value. The comment should say the unit has one scope channel, so it is clear why the second stays off.

`AnalogData` holds the raw samples and is exactly `BufLen` long per channel. In repeat mode, samples are placed at offsets stepped by `RisFactor`, and those offsets can run a few steps past the record. I'm adding 64 spare elements to the raw arrays only. The voltage arrays keep `BufLen`, so any conversion loop must still stop at `BufLen` and not at `AnalogData.Length`. Those loops need a look.

I also need to confirm that the largest RIS overshoot stays under 64. A test should run repeat mode at the largest `RisFactor` and check that nothing throws.